The tests for the 3D model menus and the reference-name tool leave gaps. Nobody checks that a pile drawn across a reference line takes the name the user gave that line under Tools > Reference Names. The active-storey test only checks a ramp on the first storey. It never goes through 3D Model > Active Storey with columns, beams and a slab present. The foundation extrusion test also repeats the footing setup that the footing-picking test already does. I want these user flows covered end to end so that regressions in naming or extrusion show up.

Today this class has two tests I want to rework. The foundation one adds a column, picks a closed 2x2 polyline as a footing, runs the Foundation menu, and checks the footing volume and the PCC solid volume. The ramp one sets the first storey as current, adds a ramp with levels 3.0 to 4.5, runs `activeStoreyToolStripMenuItem4_Click`, and checks only the ramp quantity. It is unclear which menu entry that handler belongs to. It is probably not the 3D Model > Active Storey command that users actually reach for.

The foundation test repeats almost all of the setup in the footing-picking test next door: the same column, the same InputBox override, the same outline. I'll move its two assertions into that test, right after the excavation checks, and rename that test to say the footing is extruded, detailed and dug out. The expectations stay the same: 4 times the sum of 0.3 and the specification thickness in mm over 1000 for the footing, and 4 times 0.1 for the PCC on `AEC_3DPCC`. That frees this slot for a flow with no coverage at all, which is reference names feeding pile names.

For the pile test, I first clear the static `ReferenceNames.htRefLines`, because it outlives a single test. Then I add an RfLines row "R01" and open the dialog. The grid's first row should read "R1", not "R01", so the dialog seems to normalise the key. I'll assert that, because the hashtable lookup depends on it. I set the name cell to "A", press OK, and check both `htRefLines["R1"]` and the row's C1 column. Next I need a real reference line in the drawing. That means a line on `AEC_RefLines` with Ref XData carrying "R01" and "Row". The pile itself is drawn from inside the wizard callback. When the "Current Step: Piles" prompt appears, I add a circle of radius 0.3 on `AEC_ScratchPad`. Every other prompt answers No or OK. The asserts are that the single pile's CN is "A" and that its PLINE area is about π·0.09. I check the area to 2 places only, since the circle may be approximated by a polyline.

For the active-storey test I switch to the ground storey and build one of each member: a column through `AddColumn`, a 6 m beam line with its BEAM row using the storey's BLF/BLT/BT, a 6×4 slab PLINE with area 24 and its SLAB row, and a ramp with levels 0.0 to 1.5. I move the ramp path to y=6 so it stays clear of the beam along y=0 and the slab, which spans y from 0 to 4. Overlapping solids could confuse the volume checks.

After running `activeToolStripMenuItem_Click`, I expect a column solid of 0.3·0.4·3, a beam of 0.23·0.45·6 on `AEC_Ground_Beams`, and a slab of 24·0.15 on `AEC_Ground_SLAB`. These rely on the defaults behind the helper and the storey rows, which I should double-check. I don't want to hard-code the exact column layer, so I find that solid by a layer that starts with `AEC_Ground` and contains "Col". The ramp quantity uses the same formula as before: width times thickness times the length of the sloped path.

Nothing outside the tests has to change for this. If the pile name or the normalised "R1" key doesn't come out as expected, that is a real bug to look at before changing any assertion.